The V10 class export breaks on timetable data that is otherwise valid. If a class group has no ClassGroupCourses, or a class name has no Suffix property at all, building the class list throws, either for selected classes or for the whole timetable. If a class name's suffix is blank, a selected class such as "MAT " never matches its course and silently disappears from the export. Such classes should export like any other, with a blank or missing suffix giving "CODE 1", so schools don't lose classes or hit a failed export.

In the V10 builder everything comes from JTokens. The flattened class-group courses list is built with SelectMany over ClassGroups. Each group is projected with `_x["ClassGroupCourses"]?.ToList().Select(...)`. When a group has no ClassGroupCourses, the null-conditional makes the whole projection null, and SelectMany throws on a null inner sequence. One bare class group is enough to stop the export. I want a group without courses to add nothing, so the projection should start from an empty list instead of null.

The selected-class path joins the imported items to ClassNames on a key built from the code and the suffix. Both parts are upper-cased and trimmed separately, then joined with a space. A blank suffix therefore leaves "MAT " with a trailing space. The item side is `a.ClassCode.ToUpper().Trim()`, which gives "MAT", so the two never match and the class drops out. Trimming the whole composed key fixes this. A blank suffix then matches the bare subject code, and keys with a real suffix come out exactly as before. I considered padding the item side instead, but an item code with a real suffix would end up with a stray space, so trimming the course side is cleaner.

The third problem is the code rule itself. Both the edited path and the whole-timetable path test `string.IsNullOrEmpty(x?["Suffix"].Value<string>())`. When the Suffix property is missing, the indexer returns null, and calling Value<string>() on a null token throws rather than giving null. Adding `?.` before Value makes a missing suffix act like an empty one, so the existing "CODE 1" branch applies. The non-empty branch of the whole-timetable expression still reads SubjectCode and Suffix without guards. Suffix is known to be present there, but SubjectCode is not guarded, so I'll keep the comment to the suffix rule and not claim more null safety than there is. I'll also update the comment by the join to say that a blank suffix matches the bare code.

Some edge cases stay as they are. A ClassNames entry whose suffix is blank or missing produces "CODE 1" as its output code. On the selected path it is still matched by the bare code, so an item "SCI 8B" finds no course when SCI has no suffix, and it drops out at the inner join with the courses. That is the existing behaviour for unmatched items. The RollClassID tagging inside the projection is unchanged, and groups that do have courses go through it as before.

Related fixes are going into the V9 builder at the same time. They cover null-propagating through the roll-class and year-level joins, and exporting meetings even when there are no yard duties. The XML LoadAdjustments and AttendenceChanges types are also becoming lists. Those are separate from this file, but the tests for them should sit alongside these.

The V10 test should take the standard fixture and change three things: blank one class name's suffix, remove another's Suffix property entirely, and strip ClassGroupCourses from one class group. Then it runs both modes. With selected items "ENG 7A", "MAT " and "SCI 8B", I expect exactly "ENG 7A" and "MAT 1". For the whole timetable, ignoring duties, I expect the distinct codes "ENG 7A", "MAT 1" and "SCI 1". The test has to check that neither call throws and that the blank-suffix class isn't dropped.